The database now has a CFGIP.CategorieService table, a CFGIP.CollaborateurCommentaire table and a CFGIP.VueCategorieService view. The central description of CFGIP tables and views does not include any of them yet. Data access code therefore cannot reach their columns through typed descriptors the way it does for every other object. It has to fall back on hard-coded strings or wait. Please describe these three objects and their columns alongside the existing ones, under DbDescription.CFGIP, with names matching the database, so the new service-category and collaborator-comment features can query and write them consistently.

The file is one large catalogue. A nested static holder exposes one static readonly instance per CFGIP table or view: Avoir, BordereauReglement, CodeActivite, Collaborateur, the long run of Vue* entries, and so on. Each is backed by a sealed, [Serializable] class deriving from DataAccessTableDescriptionBase. Its constructor calls base("CFGIP", "<name>") and builds one readonly DataAccessFieldDescription per column, passing `this` and the exact column name. Query code elsewhere relies on these descriptors, for example through Montant.Name, ParameterName and resultat.GetValue with a field. Anything missing here simply cannot be referenced in that style.

The need is plain. The schema gained CategorieService, with Code, DomaineId, Id and Libelle. It also gained CollaborateurCommentaire, with CollaborateurPersonnePhysiqueTiersId, Commentaire and DomaineId, and a view VueCategorieService exposing the same four columns as the table. None of them has an entry. I could let callers write the column names as literal SQL strings. That breaks the convention the rest of the code follows, loses compile-time checking of column references, and ends up as a one-off that the next maintainer has to hunt down. So I follow the existing pattern exactly, with one holder field and one description class per object.

For placement I keep the file's ordering so later additions and comparisons stay easy. In the holder, CategorieService goes between BordereauReglement and CodeActivite, and CollaborateurCommentaire goes right after Collaborateur. VueCategorieService goes before VueCodeActivite, after VueBanque. The Vue block is not strictly alphabetical there, since VueClientCommentaire precedes VueBanque, so I only slot in next to the nearest neighbour rather than reorder anything. The classes themselves follow the same logic: CategorieService before CodeActivite, CollaborateurCommentaire after the Collaborateur class, and VueCategorieService after VueCategorieRevenu. Inside each class I list fields and constructor assignments alphabetically, as the neighbours do.

A few details need care. The string passed for each column must match the database name exactly, because it is what ends up in generated SQL. A typo such as in the long CollaborateurPersonnePhysiqueTiersId would only fail at run time. CollaborateurCommentaire has no Id column. It is probably keyed by the collaborator's PersonnePhysiqueTiersId together with DomaineId, so whatever repository code uses it must not assume an Id descriptor. The view mirrors the table's columns, but it is a separate object name, so it gets its own class rather than reusing the table's. The classes must stay sealed and [Serializable] like the others, since descriptors may travel with serialized objects.

Beyond this file, the repository and mapping code for service categories and collaborator comments still needs to be written or checked against these descriptors. It is also worth rebuilding the solution and looking at any compile fallout. For instance, where an unqualified type name such as TypeFlux is used in mapping code, an explicit namespace keeps the reference unambiguous. The database scripts creating the tables and the view should be in place before anything queries them.

A test should pin down that DbDescription.CFGIP.CategorieService, CollaborateurCommentaire and VueCategorieService exist. It should check that their schema is "CFGIP" and that their table names are exactly those strings. Each field's Name should equal the column name assigned in the constructor. Ideally, an integration check should select every described column from each object against a real database, so a misspelt column fails immediately rather than in production.